A client that joins after other players are already in the session never learns their state. Their controllers on its side have no name, are not tied to their characters, and do not follow the right transform. Late joiners need the same view of every player as clients who were there from the start, or names and character links stay broken for them.

PlayerController announces three pieces of player state with one-off RPCs. When a character spawns it sends RPC_CLIENT_PLAYER_CHARACTER_SPAWNED with the character's network ID to All. When the player transform changes it sends RPC_CLIENT_UPDATE_PLAYER_TRANSFORM to All. When the name is set it sends RPC_CLIENT_NAME_UPDATE to Others and applies the name locally. None of these are buffered, so a peer that connects later misses all three. On that peer the other players' controllers stay unnamed and unlinked. The fix is to send each one with the buffered receiver variant (AllBuffered, and OthersBuffered for the name), so the network layer probably replays them to newcomers.

I prefer this to adding a special sync-on-join handshake. The RPC handlers already do the right thing, and buffering reuses them unchanged. The thing to watch is replay order. The character-spawned RPC references a character by network ID, so that object probably has to exist on the late client before the replay lands, and this still needs a look. Repeated name or transform updates may pile up in the buffer, and each replay should leave the last value in place. The test should run a second client joining after the first has its character. For every controller it should check that the player name is set, that the character points back to that controller, and that both report the same player transform. It should check this for the expected player count rather than a fixed two.